The app does not compile. Views import the configuration holder as if it were a namespace, and `ProdutosPage`, split over several partial files, declares its parameterless constructor in more than one of them. The views need to build again without changing how they behave.

`SoldeTo.Classes.Configuracao` is a class, not a namespace, so a plain `using` directive for it fails in every view that reads `MobileConfiguracoes`. Importing its static members fixes the directive. A bare `MobileConfiguracoes` may still be ambiguous if a model type has the same name, so I qualify the access through `Classes.Configuracao`, as in `ModoAtacado`. The `ProdutosPage` partial parts each declare `ProdutosPage()` and repeat `XamlCompilation`, which gives duplicate definitions. In this part the empty parameterless constructor never called `InitializeComponent`.

I keep one parameterless constructor in a single partial part and make the `produto` overload chain to it with `this()`, so the base setup runs once. I still need to check which part keeps that constructor and that it calls `InitializeComponent`. A test should confirm that the product page constructed with a product gets its fresh view model as `BindingContext`, and that the `ModoAtacado` branch still reads the shared configuration.